Several identifiers in the LivePanel and IsoMonitor code are misspelled or oddly named. Examples are GetIndexexForSpanningColRow, TheeSelectedPreset, ImageSourcedPickedEvent, SetupBindingsPlease and MotherOfAllMotherMenuItems. They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour must not change.

In this file the button-grid layout code calls the matrix's span helpers twice, once with explicit spans to collapse the cells a spanning button covers and once with only the slot to gather span indexes. Both calls use the misspelled GetIndexexForSpanningColRow. The public property TheeSelectedPreset carries a stray letter. I'm renaming the matrix helpers to GetIndexes… (the overloads plus the Col and Row variants), so both call sites here have to follow. I'm also renaming the property to SelectedPreset. This is a pure rename, so the arguments and the collapse and span logic stay exactly as they are.

Renaming is better than adding correctly spelled aliases that forward to the old names, because aliases would leave two names for one thing. The cost is that every reference has to move together. That covers the matrix class, the settings control's SetupBindings and ImageSourcePickedEvent handlers, and the IsoContextMenu field and local variable. TheeSelectedPreset is public, so I still need to check XAML bindings and any other callers by text search, since a XAML binding that uses the old name fails only at runtime. There's no new behaviour to test. A clean build plus a quick check that spanning buttons still collapse their neighbours is enough.